The Timer tab doesn't work yet. Pressing Start does nothing. The hour, minute and second wheels never get wired up when the user opens the Timer pivot. The Multi-Timer list never reports what the user selects, and the alarm music is created but never loaded. Users need to pick a time on the wheels, press Start and have the countdown run, with the Multi-Timer responding to selection. This matters because it is the app's core feature, and it only runs when the trial check allows it.

Right now the constructor builds the XNAPlayMusic instance but never loads it, so playback later has nothing ready. The pivot handler for "Timer" returns early when _HR is null, and nothing else assigns it, so the wheel ScrollViewers are never found and Reset is never run for them. ResetMulti is an empty body. There is no click handler for the start button. TimerSeter declares SelectedIndexEvent as a private field, so the page cannot subscribe to it, and _mul_SelectedIndexEvent never fires.

I'll call music.Load() right after the music object is constructed. The null check on _HR becomes lazy setup: the first time the Timer pivot is shown, I take child 0 of lbHR, lbMin and lbSec as ScrollViewers and call Reset(true). I do this in the pivot handler rather than the constructor because the list templates are probably not applied until the pivot item is shown. ResetMulti does the same for lbMulti. It gets the TimerSeter behavior, subscribes to its selection event, and calls SetPos(Multi, 0) only when Load is true. Because of that subscription, TimerSeter has to expose SelectedIndexEvent as a public event. I still need to check that ResetMulti isn't called repeatedly, since each call adds another handler.

The start handler runs only when CheckTrial passes. It locks the UI, reads the three SelectedIndex values and builds StartTimer2 as 12 - HR, 59 - Min, 59 - Sec, which is the inverted wheel encoding that timer_Tick reads back. Then it stamps TimerStartTime and starts the timer. A test should check that StartTimer2 matches the wheel positions and that timer_Tick decodes it back to the selected time. It should also check that the first Timer pivot visit initializes the wheels and that Multi-Timer selection reaches _mul_SelectedIndexEvent.